When a printer setting's value contains characters such as &, < or >, the settings file written to the save-and-apply temp path is not well-formed XML, because values go in as raw text. Reading or applying that file later then breaks or misreads the setting. Setting values should be escaped as XML text, so that any value comes back exactly as it was.

GenerateXML builds its output row by row from the command response. When a row opens a tag, it writes the value taken from the remaining columns on the following line. That value is either the columns from the fourth one onward or from the third one onward, rejoined with commas. A row with no new tag name is appended to the tag already open. In all three places the text goes out verbatim, and the doc comment says plainly that values are not escaped. So a value holding & or < yields a file that an XML reader rejects or reads wrongly.

I'll run the value through System.Security.SecurityElement.Escape at each of those three appends. It is a framework call, it covers the five XML special characters, and it returns null for null. The values are already checked for blank before the two column appends. I only escape the text content, not the tag names, and I'll bring the summary comment in line with this. The separate check in the controller that copies this temp file only to a .xml target fits with it. A test should feed a response whose value contains ampersands, angle brackets and an embedded comma. It should check that the file parses, and that each value reads back unchanged, commas included, for both column layouts and for a continuation row.